The "Lobby Main" host scene does not yet support the hidden menu's roulettes or the friends list. Today the hidden menu has nothing set as its free or special roulette. The lobby's spin panels come up without their nine slots and without an animation object that can answer back to the panel. The friends panel has no item prefab to list friends with. I want opening either roulette from the hidden menu to show the lobby's real spin panel, with slots and spin animation working, and the friends panel to build its rows. That way these lobby features can be exercised in the host.

The lobby scene spec already has a set of Sizes, With, Prefabs, Active and Empty entries for the store, missions and gift box. Setup then wires things up by hand. HiddenMenu appears in Setup only once, as the object the missions panel is carried from, and it is fetched inline with f.Get<HiddenMenu>(). Its rouletteFree and roulette fields get nothing from Setup, and there are no Sizes or With entries for PanelSpin. So the spin panels that LobbyController holds as objSpinFree and objSpinSpecail probably come up with empty slot arrays and a spinAnim that has no PanelSpinAnim on it. The friends panel's objPrefabFriend has no component type to carry.

The roulettes should not be separate objects. The hidden menu should point at the lobby's own spin panels, which keeps a single instance of each. To do that I mark HiddenMenu.rouletteFree and HiddenMenu.roulette as Empty so the filler leaves them alone. In Setup I assign them from lobby.objSpinFree and lobby.objSpinSpecail. Letting the filler build fresh PanelSpin objects for the menu would leave two sets of spin panels that drift apart.

For each PanelSpin I give spinSlots and slotTransform a size of 9. I put spinSlots in Active so the slots exist as live objects, and I give spinAnim a PanelSpinAnim component. Those components carry back-references. PanelSpinAnim._PanelSpin and each PanelSpinSlot._PanelSpin have to name their owning spin, not some other filled object. Setup sets them after filling by looping over both spin objects. I fetch HiddenMenu once into a local, since both the missions carry and the roulette wiring need it. The friends panel only needs objPrefabFriend mapped to PanelFriends_Item.

There are edge cases to check. GetComponent<PanelSpin>() on objSpinFree and objSpinSpecail assumes the filler put a PanelSpin on those objects. I should confirm that, because otherwise I need a With entry for them. The same goes for spinAnim carrying PanelSpinAnim, which the new With entry covers. It is also unclear whether the filler might produce the same object for both lobby spin fields. If it did, the loop would simply wire one panel twice, which is harmless. The slot count of 9 has to agree between slotTransform and spinSlots, or index-paired code in PanelSpin may run off the end of one array.

A test should check several things. HiddenMenu.rouletteFree and roulette are the very same objects as lobby.objSpinFree and objSpinSpecail. Each spin has nine active slots, each pointing back to that spin. Its spinAnim's PanelSpinAnim points to it too. Opening a roulette through the hidden menu and running a spin should get through the animation events without null references. The friends panel should build at least one PanelFriends_Item row.